The WM_COPYDATA message number 74 is written in two places. The sender hard-codes it in Main, and the main form keeps its own private copy for WndProc. They could drift apart and silently break the handoff from a second instance. I want one shared definition that both sides use. The out flag in Main should also get a name that says what it means.

Today Main creates the named event "CaltaLorStartEvent" and gets back a bool called ret. If ret is false, another instance already exists. For arguments that don't start with "--", it then looks for the other process by name and sends it a COPYDATASTRUCT with ApiUtil.SendMessage, using the literal 74. On the receiving side, the form's WndProc checks m.Msg against its own private WM_COPYDATA = 74. The two sides agree only because both happen to say 74. I'll rename ret to createdNew, which matches how the EventWaitHandle out parameter behaves, and update the comment to match.

The constant belongs next to the interop it serves. ApiUtil already owns SendMessage and COPYDATASTRUCT, so I'll put a public WM_COPYDATA there. Exposing the form's private constant instead would make Main depend on the form. Then I'll drop the form's copy and point both the sender and WndProc at ApiUtil.WM_COPYDATA. The value stays 74, so runtime behaviour should not change. The dwData == 100 check stays as it is. A manual check is probably enough: start a second instance with an argument and confirm the first window still receives it.